The place-lookup data class, and its sibling classes for sides, sub-authorities and court places, are hard to read. Each lookup method declares a column array that is never used. Query strings and cursors carry unclear numbered names such as sql7, sql8, c7 and c8. In one sibling, a side number is held in a variable called courtType. A reader has to check each of these for hidden meaning before trusting the method. I want these methods cleaned up so the names say what they hold and nothing unused is left, with no change to what any query returns.

Every method in this class follows the same pattern. It builds a SELECT string and runs it through db.RawQuery, either with the two side numbers joined into the text or with '?' placeholders and an args list. It casts the result to SQLiteCursor, walks it from MoveToFirst until IsAfterLast, and then closes it. Each method also declares a String[] cols that nothing reads; RawQuery receives only the SQL text and the argument array. The query variable is sql7 in some methods and sql8 in others, and the cursor is c7 or c8 to match. Nothing depends on those numbers. They only make a reader wonder whether a sql1 through sql6 exists somewhere, or whether two methods share state.

Because each method keeps its query and cursor in locals, a single plain name works in all of them: sql for the statement and c for the cursor. The dead cols arrays can simply be deleted. I could have pushed the repeated open, loop and close sequence into a shared helper, since the code clearly invites it. That would change structure across several classes at once, though, and mix a refactor into what should be a pure readability pass. I am keeping the method bodies as they are and changing only names and dead declarations. That way each method can be checked at a glance against its earlier behaviour.

The same cleanup belongs in the sibling classes that copy this pattern. In the sub-authority class, the court-places class and the side class, I will drop the unused cols and rename sql7/sql8 and c7/c8 to sql and c. The side class's getFld_SideNo also stores its result in a local called courtType, which is misleading in a method that returns a side number, so I will rename it Fld_SideNo. Other classes built from the same template probably deserve the same pass, and I will look through them.

Nothing about the queries themselves moves. The SQL text stays character for character the same, including the "1 = 1" base that lets each optional filter begin with AND. The order in which args is filled still matches the order of the placeholders, with the name filter last. The place-name list still begins with "الكل" before the database rows, and the numeric lookups still start at -1 and keep the last row read. The string-returning getFld_PlaceNo2 overloads still build the same tab-separated lines. The comments describing these behaviours stay, because they remain true.

One risk with a rename across many methods is accidentally shadowing or mixing variables. Each method declares its own sql and c, so there is no overlap. I still need to make sure no stray reference to an old name such as c7 survives in any method, because that would fail to compile rather than misbehave. The overloads that take Fld_SideNo and Fld_SideImpNo as strings still test them against the text "NULL". I am leaving that behaviour as it is.

Tests for this should show that results are identical before and after. The place-name list for a given side and sub-authority should start with "الكل" and follow it with the names in sorted order. getFld_PlaceNo should return -1 for an unknown name and the stored number for a known one, with and without the side filters passed as "NULL". getFld_PlaceNo2 should produce the same formatted string for a known name. Similar checks on the side and sub-authority lookups would confirm that the courtType rename did not change getFld_SideNo's result.